Two tests are fragile. The desktop window test can pick the wrong recorded session when other tests, such as the new companion capture tests, leave sessions in local history. The updater "up to date" check depends on a hard-coded release version. Both should pass reliably, whatever order the suite runs in.

The desktop window test records five frames starting five minutes in the past, flushes, and then takes `recorder.History().First().Id` as the session it expects to sync. That assumes the first entry in history is this session. The new companion capture tests also write sessions into the same data directory, and theirs are probably newer. So `First()` can return someone else's session. The fix is to read `recorder.Current!.Id` before calling `Flush`, while the recorder still holds exactly the session we built. That identifies it directly instead of guessing from history order. Flush probably clears Current, so the read has to come first. Searching history by track or time would also work, but it is more brittle than taking the id at the source.

The updater test publishes release "6.4.6" and expects "RALDABEX.APPS est à jour". That only holds while 6.4.6 is not newer than the app's own version, which probably no longer holds after the other changes. Publishing "1.0.0" keeps the check meaningful: a release that is never newer than the running build must report up to date. The earlier 99.0.0 case still covers rejecting a bad installer.